In the Excel add-in, opening a PowerPoint presentation from the Lists menu (for example Precedents > Letter templates > a deck submitted by the PowerPoint add-in) should work the same way as opening any other non-Excel document. The file should be downloaded to a temp file under its own name and handed to the shell. Excel users need to be able to open presentations stored in their lists, and this open path needs a regression test so it keeps working.

The Lists menu builds a submenu for each list item with an Open button. A presentation reaching Excel is an unusual case. Such items probably come from the PowerPoint add-in, and the open handling probably treats a .pptx as something PowerPoint opens itself, not as a plain file. What I want in Excel is the generic behaviour: write the bytes to a file in the temp folder and ask the shell to open it. I still need to trace where the Open click picks its path and make sure a presentation takes the generic branch when the host is Excel. Steering the type check there is better than adding a separate Excel branch for presentations, because the generic route already covers every other type.

The test needs a presentation that exists on the server. I upload "board deck" bytes as "Board deck.pptx" against list item 111 through UploadSupportingDocumentToListItemRetrievesDocument, the same way the PowerPoint add-in submits one. Then I force RefreshLists and poll "expand mnuLists" up to 100 times, with a 100 ms sleep each time, until the "Board deck" menu appears. The host clicks controls by name, and the generated Open button has only a label. So I walk mnuLists > Precedents > Letter templates > Board deck inside the add-in thread and give that button the name openBoardDeck before clicking it.

The test must show that the file was actually written by this run. I delete the temp path first and, after the click and a short sleep, assert that the file holds exactly "board deck". The test host has nothing registered to open a .pptx, so the shell step fails. Asserting "message: Unable to open document" confirms that the failure came from the generic path and not from PowerPoint's own. At the end I close the form so the message box does not leak into later tests.